The normal customer class still carries extension points that nothing appears to need any more: its game-manager reference and "full" flag are open to subclasses, and the "customer is full" handling sits in its own overridable-looking helper. Its dialogue code also guards for a customer with no seat. I want the class narrowed to what the game actually uses, with its behaviour unchanged, so it is easier to read and harder to misuse.

Right now `lifeDown` sets `isFull` once life reaches zero and calls `customerFull`. That helper tells `gpsManager` to record the full customer, start the coin spawn and spawn the next customer right after this one is destroyed. `gpsManager` and `isFull` are protected, and the helper is protected too, which suggests subclasses hook in here. Probably that was tied to the chain scoring the round test no longer covers. I will check for remaining subclasses before narrowing. If none touch these members, I will make both fields private and fold the three manager calls into `lifeDown`. That is simpler than keeping a one-caller helper, and the order of the three calls stays the same.

`showDialogue` currently looks up a `targetScript` on the parent and does nothing if the parent, or its `dialogueBox`, is missing. The comment says this covers the bare prefab. Without that guard, a customer that takes damage while it has no seat, or sits on a seat without a dialogue box, will throw. So I still need to confirm that every path into `lifeDown` or `showDialogue` runs on a seated customer. The round test should still pin down the bill credited to the score and to the results' coins, and that a full customer is replaced. It should also check that damage below full shows the seat's thanks bubble.